After I switch the interface language and restart, the app comes back in the default language instead of the one I picked, so the choice has to be made again every session. The view model code also still uses stale product-type enum names and needs to build again.

The initialization method in this view model ends without ever touching MultiLanguageVM. The language list is probably built lazily in that getter, and building it is what applies the language saved by the last switch through MultiLanguageViewModel.ApplyLanguage. Nothing reads the property at startup, so the saved language is never applied until something else asks for it. I'll read MultiLanguageVM into a local at the end of initialization. I could call ApplyLanguage directly, but the list has to be built anyway, and keeping one path means the language is not applied twice or in a different order. The local stays unused, so I'll add a comment explaining why it is there. I still need to check what happens when nothing has been saved yet; it should fall back to the default.

The enums are being renamed across the view models: Online becomes DOWNLOAD_AND_LAUNCH, ExternalResource becomes EXT_RESOURCE, FORCE_UPDATE becomes FORCE. MReadManager sets its product type to ProductType.BOOK. So the built-in product I create here must use ProductType.BOOK instead of EBOOK. A test should switch the language, restart, and check that the UI comes up in the chosen language. It should also check that this built-in product has type BOOK, so the book reader handles it.